The control translation routine in Base.Windows.Forms is hard to read. Its local variables have one- or two-letter names: l for the IMultilanguage control, b for the ELRALIOButton, si for the column header and tb for the tab page. Anyone reading or reviewing the code has to keep working out what each one holds. The wanted outcome is that each local is named for what it is. Behaviour must stay exactly the same: the same texts assigned under the same conditions, the same hotkey suffix on buttons, the same "###" tab-page handling, and the same events raised.

The routine branches on the control's type. If it implements IMultilanguage, it casts it to a local called l. When the TextId is above zero and present in Localizer.Texte, it sets the text from Localizer.getText. For an ELRALIOButton, held in b, it appends HotkeyToString when Hotkey is not Keys.None, then calls OnTranslateControl. For a list view, each ELRALIOColumnHeader, cast to si, gets its header text looked up the same way. For a TabControl, each TabPage, in tb, whose text starts with "###" has the rest parsed as an int id; any exception is caught. None of this logic is wrong. The only problem is that l, b, si and tb tell the reader nothing, and l in particular is easy to misread as the digit 1.

I'm doing a pure rename: l becomes localizable, b becomes button, si becomes header and tb becomes tabPage. A broader refactor is tempting. The two button branches repeat the OnTranslateControl call, and the "is then cast" checks could become "as" with a null check or pattern matching. I'm leaving both alone. Collapsing the branches or changing the casts would turn a review that needs no thought into one that has to prove behaviour is unchanged. Those cleanups can come separately if wanted.

I need to check that the new names don't collide with anything else in scope. A local called button or header could shadow a field or clash with another local elsewhere in the method, and that still needs a look. All of these variables are method-local, so nothing outside this method refers to them and no other file has to change. In the column-header loop the assignment still goes through item.Text, while the id is read from header. I keep that exactly as it is.

Because nothing observable changes, the existing behaviour is what a test should hold steady. A button with a hotkey should get "text hotkey"; one without should get only the translated text. A TextId of zero or an unknown id should leave the text untouched. A tab page reading "###42" should become text 42, and a non-numeric suffix should be swallowed without throwing. If these checks pass both before and after, and the project compiles, the rename is done.